Deleting a calculation table breaks the classes that refer to tables by position. A class that used the deleted table, or any table after it, now points at the wrong table or past the end of the list. After a deletion, classes that used the deleted table should fall back to the first table. Classes on later tables should keep their own table.

Right now the delete handler removes the entry from mainform.database.berechnungstabellen at combobox_tabellen.SelectedIndex and then removes the combo item. It does nothing to the classes. Each class stores its table as an index, in optionen.notenberechnung.berechnungstabellenidx. After RemoveAt, every index above the deleted one is off by one, and the deleted index now names the next table, or nothing at all if the last table went. The existing comment already warns that every class using the table is affected, but nothing follows through on that.

So I save the selected index before removing anything. Then I go through mainform.klassen. Indices equal to the deleted one become 0, and greater ones are decremented. Lower indices stay as they are. This keeps the ordering comment valid, because the database entry still goes first.

A test should delete a table and check two things: a class on the deleted table lands on 0, and a class on a later table still refers to the same table. Whether deleting the only table is possible at all still needs a look.